Tests that start the app through the startup helper in a fresh container see analytics tracking still tied to managers from an earlier container. Tracking should resolve against the current app instance every time the app starts, so that tests do not share stale state.

Start in the startup helper calls AndroidHost.Start with MFApplication and then AndroidHost.Launch. AppCenterTracker resolves its managers once, from its static constructor, through a private static ResolveContainerObjects. In a real process that is fine because the container is built once. In tests, each Start builds a new container. Once the type is initialised, its static fields keep pointing at objects from the first container, which has probably been disposed. Now that the backup/restore tests are moving onto this shared startup helper, the problem becomes more likely.

I invoke ResolveContainerObjects by reflection between Start and Launch. At that point the new container exists, and launch code that might track events has not run yet. I avoid making the method public so as not to widen the production API for a test concern. The reflection call breaks if the method is renamed or its signature changes. A test should start the app twice and confirm that tracking uses the second container's managers.